The weather client returns its results as a "propagation alert", even though the result describes local weather: a forecast or current-observation warning with a level, a colour, a title, a subtitle, details, a weather line and a place. That record name reads as if it belonged to the space-weather or propagation side of the app, so anyone reading the weather code, or the code that saves and reloads the cached weather summary, gets the wrong idea. Please give the weather result a name that says what it is. Behaviour, stored fields and the cached summary format must stay the same.

Today GetWeatherAsync resolves the station location and then tries GetForecastAlertAsync. If the forecast cannot be read, it falls back to GetCurrentAlertAsync. Both helpers build a PropagationAlert. The forecast path picks a severe subtitle when its score is at least 55 and a moderate one otherwise. The current-observation path picks active at a score of at least 30. Each alert is filled from the Constants accessors for the metric or imperial text. So the type carries plain weather information, but its name sits next to SpaceWeatherStatus in the record file and suggests radio propagation. That mismatch is the whole problem. The logic is sound and only the vocabulary is off.

I'll rename the record itself to WeatherAlert, not add a new type or a wrapper around the old one. The record is internal and sealed, so there is no outside consumer to keep compatible. A type alias or a second record would leave two names for the same thing and keep the confusion alive. The positional parameters Level, Color, Summary and the rest keep their order. Every constructor call in this client can then switch names with its argument lists unchanged. The score thresholds, the choice of Constants accessors and the fallback structure stay as they are, including the location lookup outside the try, which still reaches the caller on failure.

Other code has to follow. In the awards namespace, SaveWeatherSummary takes the alert and LoadWeatherSummary builds one back from the saved JSON. Both change signature. The JSON keys come from the Constants accessors, not the type name, and the 7200-second staleness check is untouched, so a summary saved before the rename should still load. Any UI or notification code that consumes the alert probably references the old name too. I need to search the whole project for PropagationAlert and make sure nothing, including reflection or serialization keyed on the type name, still uses it.

For tests, the build itself is the main check. Beyond that, I want a round-trip test: save a WeatherAlert, load it back, and confirm all seven fields match. A second test should show that a file older than 7200 seconds still gives null. Together these confirm the rename changed no stored format or behaviour.